When a user runs the self-evaluation listing query with no year chosen, the year filter is passed to SQL as a raw .NET nullable instead of a database null. The query then fails or misfilters. An unset year should reach SQL as NULL so the listing works without a year filter.

The query builds its parameters from the user's id, primary and secondary division, a year filter and a name prefix. The secondary division already has an explicit fallback to 0 when it is missing. The year filter, however, goes straight from _yearFilter into an Int parameter's Value. _yearFilter is probably a nullable int. When it has no value, ADO.NET gets a plain null rather than DBNull.Value. SqlClient treats a null Value as if the parameter had no value supplied, so the command probably errors or runs with a parameter missing. With a real value, nothing changes.

I could mirror the secondary division pattern and substitute 0. But that would make "no year" look like a real year, and the SQL text built earlier in this method probably tests @yearFilter for NULL instead. So the right fix is to map an empty nullable to DBNull and pass a set value through unchanged. DBValue.FromNullableInt appears to be the project's helper for this, though I still need to check what it returns for both cases. The SQL built earlier should also get a look to confirm it handles a NULL year. A test should run the query once with no year and once with a specific year, and check that both return the expected rows.